The Esc test only covers the tip overlay refusing to pause. When a safe-point crystal is on screen, Esc should also not pause the game, and should instead leave the safe point. The test should cover that so this behaviour cannot silently regress.

The test presses Escape while a tip is showing and asserts that the game neither pauses nor keeps the tip overlay visible. After that, a second Escape opens PausePopupMenuScreen. The crystal case has no test. Pressing Esc at a safe point should dismiss the crystal the same way it dismisses a tip, without pausing. I am extending this test instead of writing a new one because the fixture is already in a running game and the crystal check sits naturally between dismissing the tip and the real pause.

I take running.GetWorld() and, on the game thread, call WaveController.SpawnSafePointCrystal with an empty string and SafePointMenuType.Powerup. Then I press Escape and assert that the game is not paused and that world.HasSafePointCrystal() is false. The order matters: the crystal has to be gone before the next Escape, otherwise the pause-menu assertion would pass or fail for the wrong reason. The test name changes to mention the crystal. I still need to check that spawning the crystal outside a wave end leaves the game in a state where the later pause and help steps behave as before.